In the window with the popular-genre and DJ-chart genre lists, every genre from every datasource is offered, even after the user has picked particular sources. The lists should offer only the genres of the chosen sources, and fall back to all sources' genres while none are chosen. The chosen genres should still start ticked.

Right now the code fills PopularGenresList and DJChartGenresList from GetAvailableGenresForSpecifiedDatasources, and it always passes every key of GetAvailableDatasourceNames. The comment says the genres on offer come from the chosen sources, but the code ignores the selection. So a user who picked one store still sees genres that only other stores carry. It already reads GetSelectedDatasourcesAndGenres to decide which genres start ticked, so the chosen sources are at hand as that dictionary's keys.

I'll pass selected.Keys when the selection has entries. When it is empty, I fall back to all available datasource names, so a fresh configuration doesn't show empty lists. The ticking through the normalised chosenGenres set stays as it is. One edge case needs a look: a selected source that is no longer available. GetAvailableGenresForSpecifiedDatasources probably handles unknown names, but I should check. A test should pin down two cases. With one store selected, only that store's genres appear. With nothing selected, every store's genres appear.